Users who carry the unauthorized Windows user claim are audit-logged and redirected on every request, and the request for the unauthorized-user error page is blocked the same way. They probably end up in a redirect loop and never see the explanation page, and each attempt adds an audit entry. Flagged users should be able to load the UnauthorizedUser error page; every other request should stay blocked.

Right now UnauthorizedWindowsUserMiddleware.InvokeAsync checks only for the "urn:mimerex:unauthorizedWindowsUser" claim. If it is present, the request is audit-logged through AuditLog.CreateSystemBlockModel and redirected without calling _next, so nothing further down the pipeline runs. The redirect probably points at the UnauthorizedUser action on the Error controller, which I still need to confirm in the lines I'm not touching. If it does, the flagged user is redirected to a page that this same middleware blocks, so the loop follows. The fix is to let that one URL through to _next while keeping everything else blocked.

I'll build the error URL with UrlHelper.Action("UnauthorizedUser", "Error") rather than hardcoding a path. That way the exception follows the same URL generation as the redirect, and it keeps working if the route changes or the app runs under a virtual directory. To match that, I compare against PathBase plus Path, not Path alone, and ignore case. Path excludes the query string, so query parameters don't break the match. A trailing slash would not match, and that is acceptable. Tests should check four things: a flagged user requesting the error page reaches _next and writes no audit entry; the same user on any other path is still logged and redirected; differently-cased error paths also pass through; and users without the claim are unaffected.